The desktop wrapper classes break when their inner implementation is an ordinary managed object rather than a COM object, for example a managed implementation of the internal interface or a test double. Reading the property that builds a new wrapper and disposing the wrapper both throw. Both should work for managed implementations, and COM-backed objects should behave exactly as they do now.

The property getter takes an IUnknown for m_Impl through GetIUnknownForObject, then calls GetTypedObjectForIUnknown with m_Impl.GetType() and releases the IUnknown. Dispose calls Marshal.ReleaseComObject on m_Impl. Both calls assume m_Impl is a runtime-callable wrapper. When it is a plain managed class, GetType() gives a type that is not a COM type, so GetTypedObjectForIUnknown will likely reject it. ReleaseComObject throws an ArgumentException for any object that is not a COM object.

I'll check Marshal.IsComObject(m_Impl) at both places. When it is false, typedObj is m_Impl itself and Dispose skips the release but still sets m_Impl to null. I'm leaving the GetIUnknownForObject and Release pair as it is, since the two calls balance each other for managed objects too. Catching the exception instead would hide real COM failures. The same pattern appears in the other generated wrappers, including the FormatInfoFactory constructors, so they all need the same guard. Tests should cover a wrapper over a managed implementation, checking that the getter returns a wrapper over the same instance and that Dispose does not throw. They should also confirm the COM path still releases the object.